The PatternSmith launcher does not build or start. The code treats `UniformThemeManager` as a namespace instead of a type, and the `App` class has no process entry point. The launcher should compile and open its WPF application normally, so that startup, including the new light and dark splash screens, can be exercised.

Right now `App` derives from `Application`, implements `IUniformThemeApp` and exposes `UserSettingsPath` and `ThemeAssemblyName`. Nothing in it starts the process, though. The file also has `using Quaneren.Presentation.Core.UniformThemeManager;` as if that were a namespace. It is probably a static class in `Quaneren.Presentation.Core`, so that directive cannot resolve. I'll switch it to `using static` so its members stay usable unqualified. `Quaneren.Common.UI.ServiceContracts` appears unused in this file, so I'll drop it. I should confirm nothing else here relies on it.

For the entry point, I'll add a `static Main` marked `[STAThread]` that builds an `App` and calls `Run()`. WPF needs the UI thread to be single-threaded apartment, so the attribute matters. The alternative is a markup-generated entry point, which depends on `App` being the project's application definition. That probably isn't the case here, so I still need to check that no other `Main` exists that would cause a duplicate-entry-point error. A test should check that the launcher starts and that `Main` keeps `[STAThread]`.